Software counters are saved by their editor into the counters database, but the counters table reads from and deletes in the configuration database. A newly created counter never shows up in the table and cannot be deleted from it. The table should list and delete counters where they are actually stored.

Today this table view model's DeleteAsync builds a plain UpdateRequest with no database set, so deletes go to the default database, probably the configuration one. Reading has the same gap: GetServerDataAsync refreshes and copies the cache with no database argument, and CopyCache always asks GetLoadedCache for DatabaseType.Configuration. Counters, though, are written with DatabaseType.CS_DIR_COUNTERS. I want a protected DatabaseType on the base table view model, defaulting to Configuration so every other table behaves as before. DeleteAsync sets it on the request. GetResourceData passes it through GetServerDataAsync into RefreshAsync and CopyCache, which gain optional database parameters defaulting to Configuration. A per-table property is simpler than a virtual method or a CountersTableViewModel-only override of DeleteAsync and GetResourceData, since reading and deleting both need the same value.

CountersTableViewModel sets the property to CS_DIR_COUNTERS in its constructor. I still need to check that RefreshAsync accepts the database argument, and that the cache is kept per database. The test saves a counter into CS_DIR_COUNTERS the way the editor does. It then checks that the table lists exactly that counter, and that deleting it leaves the table empty.